When users are re-imported or updated from a spreadsheet, any contact cell left blank (or a contact column that isn't in the sheet at all) wipes the stored value. Affected columns include phone, mobile, country code, external mail, PIN, fax and default check-out path. Other columns such as address, city and designation already keep their stored values when the cell is empty. The contact fields should behave the same way: only a filled-in cell changes the stored value. Otherwise a partial sheet silently erases users' contact details. This applies to both the update and the add/import paths.

The update statement in the import path is built by appending one "COLUMN = N'value'," fragment per field. For ADD4, STAFF_CODE, CITY, DESIGNATION, NATIONALITY, DISPLN_CODE and ORIGIN_CODE, the guard is a test against string.Empty, so a blank cell adds nothing and the column keeps its value. A different group is guarded by a comparison with the literal "NULL": DEFAULT_CHECK_OUT_PATH, EXT_MAIL_ID, MOBILE_NO, COUNTRY_CODE, the combined MOBILE, PHONE, PIN and FAX. The existing comment says it outright: a blank cell stays an empty string, still passes the "NULL" test, and overwrites the column with ''.

That is the whole cause. A sheet that omits phone or mail, or leaves the cells empty, gets translated into "set these to empty". The fix I want is to make this group follow the same rule as its neighbours and skip the assignment when the value is empty. Another option would be to map blanks to "NULL" wherever the cell values are read, so the existing guards fire. But that spreads the intent across two places. The guards right here already express "only write what was supplied" for most columns, so aligning them is the clearer choice.

Before committing, I need to check how these variables are filled. If the reading code ever puts the literal "NULL" into one of them, for example for a missing column, then after this change that text would be written into the column. I expect a missing column or a DBNull cell probably ends up as an empty string, which the new guard handles. I'll confirm that rather than assume it. The stale comment about the "NULL" test has to go, replaced by one that states the new rule.

The combined MOBILE column is built from the country code and mobile number joined with no separator. It is written when either part is non-empty. So if only the number is supplied, MOBILE becomes the bare number while COUNTRY_CODE keeps its stored value, and the two can disagree. That is how the expression is composed today. I'm changing only its guard to the empty test, not the composition, and I want to be aware of it when reviewing. The VALID_FROM and related date fields still compare against "NULL" and go through Convert.ToDateTime. They are a separate concern and I'm not touching them here.

The same block exists in the other import routine, with different variable names (sPersonalChkOutPath, sCountryCd and so on). There EXT_MAIL_ID is already guarded by the empty test, but mobile, country code, MOBILE, phone, PIN, fax and the check-out path still use "NULL". It needs the identical change, or updating and adding users will behave differently.

A test should seed a user with a known PHONE and EXT_MAIL_ID, then import a row for that login that changes the user name. The row should leave the other cells blank and include a Phone column with no value in it. After UpdateUsers, the name should change while PHONE and EXT_MAIL_ID are unchanged. Running AddUsers on the same data should likewise leave PHONE as stored. That way both routines are covered by one scenario.